The car details model that travels between client and server has no room for suspension tuning. It carries brakes, tyres, wheels and height, but not the front lock angle, front and rear camber, spring length, stiffness or stabilizer. A car tuned in the garage loses those settings as soon as its details are serialized, saved or sent, so the tuning sliders cannot persist. The model should carry all nine values, read and write them with the same field numbers the server uses, and include them in equality, hashing and the text dump.

Today the model stops at the tyre fields, ending with TyresRearFrictionMultiplier read from field 27, and then has Wheels and Height. Every scalar field follows the same pattern. There is a private backing int, a property whose setter flips a flag in the nested isset struct, and a case in the read switch that checks for TType.I32 and otherwise skips. The write method emits the field only when its flag is set, and there are matching lines in Equals, GetHashCode and ToString. Nothing in the type can hold suspension geometry, so any tuning is dropped in transit.

The need comes from the garage's suspension tuning screen. Its sliders change the car's axle description, and the game's UI tests expect those changes to be saved. Saving and reporting a car goes through this details model. The conversion helpers that map between the axle description and the details already scale floats by a Fixed factor and round them to ints, as with the friction multiplier. So the new values should also be plain i32 fixed-point numbers and not a new float or nested struct type. That keeps the wire format consistent and lets the conversion code reuse the same multiply-and-round approach.

I will add nine optional i32 fields: FrontLockAngle, FrontCamber, RearCamber, FrontSpringLength, FrontStiffness, RearSpringLength, RearStiffness, FrontStabilizer and RearStabilizer, with IDs 30 through 38. The IDs have to match the server's schema exactly. I still need to confirm that 30–38 are what the server defines and that nothing else in the struct, such as wheels or height, already uses them. I will not renumber any existing field, because that would break older peers.

Keeping the fields optional and guarded by isset flags matters for compatibility. An older peer that doesn't know IDs 30–38 will skip them through the existing skip path. A newer reader that gets details without them leaves the flags false, so nothing is written back and Equals treats the values as absent rather than zero. The conversion layer assigns these properties unconditionally, so it always sets the flags when building details from a description. The other direction divides whatever integer is present. What an absent value should mean for the axle there still needs a look. A zero lock angle or stiffness would be a poor default.

Every place that lists fields must be extended in the same order: the backing fields, properties, isset flags, read cases, write blocks, the Equals chain, the hash chain and ToString. A missed spot would cause quiet bugs, such as a value that serializes but is ignored by equality, or a field that is read but never written. The write order follows the IDs and sits between the tyre fields and Wheels, matching the declaration order.

A test should round-trip a details object with all nine values set through a protocol write and read, then check equality and each value. A second case should check that an object with none of them set writes none and compares equal to a fresh one. At a higher level, the garage UI tests already expect both the tuning sliders and the test drive to pass. The saved car should keep its tuned camber, springs and stabilizers after conversion to details and back, give or take the rounding from the Fixed scaling.